In the uploader's DoUpload method, the local holding the DateComparer used to order files before upload is spelled "dateSortr", a typo. It should read as a proper word so the code is easier to read and search. Upload behaviour must not change.

DoUpload creates a DateComparer, keeps it in a local named dateSortr, and passes it to Array.Sort over the FileSystemInfo array from d.GetFileSystemInfos(). The files are then handled in that order by the loop that uses the new ConnectionManager. The name is simply misspelled, which makes it harder to read and trips up anyone searching for "sorter". The fix is to rename the local to dateSorter. I keep the IComparer type and the DateComparer construction as they are, because the only goal is a clearer name, not a change to how sorting works.

The local is only used in two places: where it is declared and where Array.Sort is called. Both need the new name, or the build breaks. Nothing outside the method can see a local, so no other file has to change. No new test is needed. Existing coverage of upload order, if there is any, should still pass and show that files are sorted exactly as before.